Paths that use forward slashes break the app's file-name handling. Map folder names, map names, the folder part of a map path, track file names in the "session stopped" message and the on-map label all assume a backslash. When a path arrives with '/' separators, the whole path gets treated as the name. The same holds for the map lists, the file dialog and the export names. Every spot that pulls a name or folder out of a path should work the same whether the separators are '\' or '/'. That keeps map loading and the names shown correct whatever the path's origin.

In this file the code takes paths apart in several places, always with LastIndexOf('\\'). The map-loading code gets foldername from the last segment of the chosen folder and builds the mapfile path from it. The map-name helper takes the last segment and, when TileFlag is false, strips the extension. The map-folder helper returns everything before the last backslash. The stop-tracking message cuts the file name out of ltf, and the raster view draws ltfBmp's file name on screen. When a path uses '/', LastIndexOf returns -1. The +1 cases then fall back to the whole string. The folder helper is worse, because Substring(0, -1) throws.

The smallest consistent fix is to split at the last of either separator, using LastIndexOfAny with '\\' and '/'. I could use Path.GetFileName and Path.GetDirectoryName instead. But the code already treats "default" specially, and it relies on the exact Substring behaviour. Some callers, the file dialog for example, also handle a root of "\" themselves. Keeping the Substring shape leaves every other result unchanged. The other files get the same substitution in their map lists, the file dialog, the GPX/KML export names and the LiteTrack map code, so this file should match them.

There are edge cases to keep in mind. A path with no separator at all still gives the whole string for the name. The folder helper still throws in that case, as it did before. Mixed separators now split at whichever one comes last. The extension strip still uses LastIndexOf('.'), so a name with no dot still throws. A test should feed both "X\\Alps\\Alps.png" and "X/Alps/Alps.png" and check that the map name comes out as "Alps" and the folder as "X\\Alps" or "X/Alps". It should also check that the tile folder "…/Alps" resolves its map file to "Alps.txt".